When a scroller message contains a lowercase letter, the effect never goes idle. The strip only covers codes 32 to 90, so the lowercase letter's target is never reached and the scroller keeps running. Lowercase letters should settle at the end of the strip and still show the letter that was asked for.

Today the scroller clamps `currentCharacter` to 32..90, but it compares that value against the raw `wantedCharacter` before setting `characterFound`. For 'b', the wanted code is above 90, so the comparison never succeeds. The pause never starts and the effect never goes idle, exactly as the current comment says. I fix this by comparing against the wanted code clamped to the same range, so 'b' counts as found at 'Z'. I don't clamp `wantedCharacter` itself or uppercase the message, because the glyph should still show the wanted character. I also rewrite the comment to match the new behaviour.

`Reset` sets `characterFound` but leaves `scrollDirection` and `messageIndex` as they were. I clear the direction and move the index to the end of the message so no stale scrolling carries into the next `SetMessage`.

For the test, I extend the existing reset test. After `Reset`, it sets "Ab" at (100, 200) and steps up to 599 frames until the `GlyphsInFlight` condition ends the loop. It then asserts that a glyph has settled at (132, 200). That pins down that the lowercase letter settles and that a new message works after a reset.